In the enterprise basic-info query form, the search text boxes carry names that do not match what they hold. txtBoxCp feeds the business address filter, txtBoxZcr the enterprise name, txtBoxSfzh the legal representative, and textBox1 and textBox2 hold the phone number and end date. Anyone reading the query handler or writing UI tests that look controls up by name has to guess which box is which. Each box should be named after the field it filters on. Layout, behaviour and query results must stay exactly as they are.

The form's designer code declares eight inputs in panel4: four search text boxes, two date pickers and two date display boxes. Their names do not follow the fields they feed. In the select handler, gsjydz is read from txtBoxCp, zlqymc from txtBoxZcr, frdbxm from txtBoxSfzh, sjhm from textBox1, and cjsjEnd from textBox2. The labels nearby say "企业名称：" beside txtBoxZcr and "法人代表：" beside txtBoxSfzh, so the names plainly belong to some other meaning. textBox1 and textBox2 are just designer defaults. Only txtSelDateBegin already describes its content.

I want each control named after the variable it fills, using the same pinyin abbreviation: Gsjydz, Zlqymc, Frdbxm, Sjhm. The end-date box should mirror txtSelDateBegin as txtSelDateEnd. I could leave the fields alone and add comments in the select handler, but the tests reach controls by name through Ui.Get. A comment would not help anyone writing those lookups, so renaming is the real fix. I also keep the existing naming pattern, with the txtBox prefix plus the field abbreviation, rather than inventing a new one.

The rename has to be complete inside the designer file. That means the field creation in InitializeComponent, the panel4.Controls.Add calls, the section comments, every property assignment, and the private field declarations at the bottom. The Name property string must change as well. If it did not, Controls.Find or any lookup by Name would still see the old text, and the designer would keep the two out of sync. I leave Location, Size, Font, Enabled and TabIndex exactly as they are, so layout and tab order do not move. The order of Controls.Add calls stays the same too, which keeps z-order unchanged.

Outside the designer, the code-behind has to follow. The select handler reads and then clears all six boxes, and both steps need the new names. dateTimePickerEnd_CloseUp writes the formatted date into the end-date box. That handler is wired to both CloseUp and ValueChanged of dateTimePickerEnd, and I keep both hookups; only the target field changes. Any other reference to the old names, such as reset or export code, still needs a search before I finish. The compiler will catch direct field uses, but not string-based lookups.

Those string lookups are the edge case. The test in Tests.ShujuTj sets text through Ui.Get(form, "txtBoxZcr") before clicking btnSelect. After the rename, that call would find nothing and fail at runtime instead of at build. I update it to the new enterprise-name field. I also scan the tests for any other quoted old name. A resource file for the form might hold per-control entries keyed by the old names, which is worth a quick look, though plain text boxes like these probably have none.

The existing test pins down the behaviour I care about. After typing "顺达" into the enterprise-name box and clicking select, the bound bdsZlqyjbxx should contain only the Shunda row in its zlqymc column. That confirms the renamed box still feeds zlqymc. A useful addition would be small checks that the phone box feeds sjhm, that the end-date box receives the picker's yyyy-MM-dd value, and that all boxes are cleared after a search.